The custom NAnt task classes store their attribute values in fields with single-letter names like t, u, v and w. These names say nothing about what each field holds, which makes the tasks hard to read and maintain. Each backing field should be named after the property it backs.

In FindFileByCondition, the four public properties BaseDirectory, FileSearchMode, FileMask and ResultProperty are bound through TaskAttribute to baseDir, mode, mask and resultProperty. Each one reads and writes a private string field named t, u, v or w. The letters carry no meaning, so anyone reading the rest of the class has to trace each letter back to its property. The same pattern of letter fields appears in Is64Task, ExecExtTask, MessageBoxTask and IISVersionTask, so I'll fix them all together.

The fix is to rename each field to the camel-case form of its property, for example baseDirectory and fileSearchMode. I'm not converting to auto-properties. That would be a bigger stylistic change, and explicit fields keep the current form. NAnt binds through the public properties and their TaskAttribute names, and none of those change, so build scripts are unaffected. Any use of the old letters inside ExecuteTask or helper methods still needs a look and a matching rename, or the class won't compile. A successful build, plus an existing script that still sets these attributes, is enough to check it.